The view code-behind files under K_ESCOMPASS_CLIENT.View have built up using directives that nothing in them references any more. This file and its sibling views should import only what they actually use. That cuts warning noise and makes real dependencies easier to read.

This file imports IG_CLIENT_CUSTOM.Common and GrapeCity.Windows.SpreadGrid.Input. It also has a static using of K_ESCOMPASS_CLIENT.Common.CommonConst and an alias K_COLLECTION_CLIENT_LIB for K_ESCOMPASS_CLIENT_LIB.CommonUtil. As far as I can tell, none of these is referenced in the body. The alias is the easiest to check, because any use would carry its name. The static CommonConst import is harder, because it brings in members by unqualified name. I need to search for bare constant names that could resolve through it before I delete it. The same goes for extension methods or types from the SpreadGrid.Input and IG_CLIENT_CUSTOM.Common namespaces.

I will keep the plain namespace imports, including IG_CLIENT_CUSTOM and GrapeCity.Windows.SpreadGrid. I prefer removing directives by hand over a blanket "remove unused" pass across the project. Partial classes such as C010_010_ProjectBuken are split across files, and XAML-generated code can hide real uses. Behaviour should not change. The check is that the whole solution still builds cleanly, with no new unresolved names and no new ambiguity errors.